The calculators that count melee hits a player receives use local variable names that don't match the quantities they hold. In this file the parried count is called `dmg_modded`, which reads as if it covered every modified hit and not just parries. The sibling calculators have the same problem with names like `Final`, `Stand`, `Duck`, `Block`, `Guard` and `Resist`. Anyone checking the hit-rate formulas has to map each name back to its `DamageModifier` by hand. The variables should be named after what they count, and the results must not change.

Each of the four methods here computes an intimidation figure. It asks `Parse.Database.PhysAtkCalculateDamageTimesUsed` for four counts, each limited to `DamageType.MeleeReceived`: evaded hits, all hits, parried hits and intimidated hits. It subtracts the misses and parries from the total and returns a two-element array of intimidates and remaining strikes. The overloads differ only in whether they filter by `Player`, by `EnemyName`, by both or by neither.

The problem is only the name `dmg_modded`. It suggests a general "damage was modified" bucket, yet the value always comes from `DamageModifier.Parried`. A reader checking whether the strike denominator is right could easily assume other modifiers are already folded in. Evading and parrying are the two outcomes being removed, and the code should say so. `miss` for the evaded count is clear enough, so I'll leave it.

I could restructure instead. One shared helper taking optional player and enemy filters would remove the fourfold duplication. But that changes the shape of the code and risks mixing up overloads. The sibling calculators are also being renamed in the same pass, and they keep their separate overloads. A pure rename keeps the change easy to verify: every call, every argument and the subtraction order stay the same. Only the identifier changes, to `parried`.

No edge cases change, because behaviour is untouched. `strikes` could still come out at zero or below if the database counts overlap, and nothing here guards against that. Callers probably handle the division, but that still needs a look and is out of scope for this change. The returned array order, intimidates first and strikes second, stays as it is.

The other calculators get the same treatment. In the absorb and anticipate rate calculators, `Final` becomes `AbsorbsDamage`, `Stand` becomes `StandsBack`, `Duck` becomes `Evaded`, `Block` becomes `Intimidated` and `Guard` becomes `Parried`. `Resist` and `MultiResist` become `DamageCrits` and `DamageNoncrits`. `Counter` becomes `Anticipated`, and `FinalWCountered` becomes `AnticipatedAndCountered` in the counter calculator. More files probably need the same sweep. For tests, I'd pin down the current outputs of each overload against a fixed parse with known counts of evaded, parried, intimidated and plain melee hits. That way the returned intimidates and strikes values stay identical before and after the rename.